The profiler's gRPC server answers any caller that can reach its port, whether or not the call carries the session token handed to the profiled process. It should reply only to calls presenting that token, and fail the rest with an Unauthenticated status, so that other local processes cannot query session parameters or feed it data. The recording test should prove this.

In the recording test, the client is built from the environment handed to the launched process: the port is parsed out of the address in env[1], and env[2] is the token given to CoreClient. The test then calls IsProfilingEnabled and GetSessionParameters with that client and checks the answers. Nothing checks what happens when a caller has the wrong token or none. The server probably ignores the token today, so both kinds of call would succeed. The check belongs on the server side, where every incoming call's token is compared with the session's token before any handler runs. A single interceptor or shared check is probably better than repeating it in each RPC method. That server code still needs a look.

For the test I want two cases pinned down, both before the normal flow starts. The first is a second CoreClient on the same port with "not-the-token". The second is a bare insecure Grpc.Core Channel to env[1] wrapped in ProfilerServiceClient, so no token metadata is sent at all. Each GetSessionParameters call should throw an RpcException with StatusCode.Unauthenticated, not a generic error. I dispose the stranger client and shut the raw channel down so they do not linger. The existing calls with the real token then confirm that legitimate traffic still gets through.